Gameplay and UI code needs shared ids that are not defined anywhere yet: the three village head gift kinds the SDK switches on, the click and start-game sound ids, and zero "not yet" values for sign-in, guide and unlock state. Without them the project probably does not build.

MyParameter is the shared holder for game-wide values such as topFloatSpeed, Screenshotfilename and unlockHeroCountAchieveId, all as public static fields. Callers probably expect the missing ids under this class, next to the existing ones. Other shared definitions are being added at the same time: enums for heroes, virtual money, risk levels, items and TiaoZi types, plus NotifyUtil. This class is the place for the plain integer values that don't fit into an enum.

The gift values describe PlayerSession.MasterNowId, which is an int that code switches on. For that reason I make them const: a case label needs a compile-time constant, and a static field can't be used there. An enum like the new ones would force casts wherever MasterNowId is compared, so I keep these as ints. The audio ids (14024, 14025) and the three zero-valued state markers follow the existing static int style. A test should fix the values 1, 2 and 3 for the gift kinds and 14024 and 14025 for the sounds, and the three state markers should all be 0. It should also check that a switch over MasterNowId compiles using these names.